A restore drops files when a file in the backup has a name that extends another file's name, such as a.txt2 next to a.txt. The second file is never restored. Every backed-up file should come back, whether it shares a name prefix with another file or not.

GetRestoreSourcePaths takes each plan path and replaces it with the base folders whose names start with it. It then drops any path that starts with the last kept path, so nested folders are restored only once. The trouble is that it records every kept path as lastFolderAdded, files included. Once "…\a.txt" is kept, "…\a.txt2" starts with it and is treated as already covered, so it is skipped. Only a path ending in a backslash is a folder that can hold the paths after it. I will keep recording folders as lastFolderAdded but leave it unchanged after a file, and I will reword the doc comment to say that. A file still gets added. It just stops hiding the paths that follow it.

The test EachRestoreFormPutsTheFilesBack should write src1/a.txt2 with 5 bytes before the backup. It should then check that the started count rises by those 5 bytes and that a.txt2 comes back with the same contents as the source.